Callers of the context-menu helpers always have to pass the openedThroughUi flag, even when the menu does not come from UI. The call stays verbose and is easy to get wrong. Make that argument optional, defaulting to false. Space selections should also resolve their single object the way the rest of the UI code does.

Both GetObjectContextMenu overloads, the one taking an ISelection and the one taking a GameObject, require openedThroughUi. Most call sites probably pass false, since the menu is usually opened from a world hit. In the same change PlaceContextMenu and CreatePopup also get false defaults, so it is consistent to give openedThroughUi = false on both overloads. Because both overloads get the same default, a call with two arguments still picks by argument type: a GameObject goes to the GameObject overload. Still, I should check for an argument that converts to both ISelection and GameObject, since that would now be ambiguous.

For a space selection, the code currently calls sp.GetSelectionSingularObject() as an instance or extension call. Another file now calls SelectionHelpers.SelectionContains(selection, id) as a static helper, so I'll call SelectionHelpers.GetSelectionSingularObject(sp) in the same way. I still need to confirm that this static exists with that signature. A test should check two things: a call that leaves out the flag behaves like one that passes false, and a space selection delegates to the menu of its singular object.